The Android Etcetera handler only logs each request and never reaches the device. Mail and SMS composers, web pages, alerts, review prompts and local notifications are all just written to the console, and every screen is reported closed at once. We want these requests to go to the real native Etcetera plugin: notifications actually scheduled and cleared, screens actually opened, and the closed events passed on to listeners when the plugin reports them on a later frame. The tests should check what the device received rather than what text reached the console.

Today the boot test that checks notifications on pause and quit works by capturing console output. Its `Output` helper swaps `Console.Out` for a `StringWriter` around `EngineHost.Pause(true)` and `LgCore.CorePersistentFsm.DoOnApplicationQuit()`. It then looks for "Local notification in N ms" lines and for the "has finished building!" text. That only holds because `SetLocalNotification` in the Android handler logs that exact message. Once the handler calls `EtceteraAndroid.scheduleNotification(header, message, millisecondsUntilDisplay)`, nothing is printed, so the string match has nothing to find.

So I want this test to read the plugin's notification list instead. I record `EtceteraAndroid.notifications.Count` before the pause and again after it. Then I run the quit handler, snapshot the list, and resume. Skipping `before` and taking `paused - before` entries gives the notifications scheduled on pause. Skipping `paused` gives the ones scheduled on quit. For each slice I assert that entries exist with `millisecondsUntilDisplay` of 151200000, 604800000 and 14400000, and that one has the message `upgrade + " has finished building!"`. This is stronger than the old check: the old one matched the text anywhere in the log, while this checks the scheduled value and the message field separately.

Resuming with `EngineHost.Pause(false)` should call `ClearLocalNotifications`, so I assert `Assert.Empty(EtceteraAndroid.notifications)` after it. That only holds if clearing really empties the list. It also relies on the list only growing between the first count and the snapshot. Taking the snapshot before the resume matters because the resume clears the list. With the helper gone, `System.IO` is no longer needed. In other tests, screens now close on a later frame, so their direct count checks turn into `RunUntil` waits.